The bit-mask enum in the Utilities namespace only offers names like BIT3_MASK. Callers in other files want to write single bits as plain BIT0 through BIT15. These shorter names should work and mean the same values, and the existing _MASK names must keep working.

Right now the enum defines BIT12_MASK as 0x1000, BIT13_MASK as 0x2000 and so on through BIT15_MASK at 0x8000, and probably the lower bits follow the same pattern. Code that wants a single bit has to spell out the _MASK suffix. Other files are moving to the plain BITn spelling, so the enum needs those names. I add BIT0 through BIT15 as aliases that equal the matching _MASK members. I don't give them repeated hex literals, so the two sets can't drift apart. Renaming the existing members would break current callers, which is why I alias instead.

Enum aliases have a catch. Several names share one value, so ToString or Enum.GetName on a value may return either name. Anything that formats these values or round-trips them through names probably needs a look. I also add a trailing comma after BIT15. A test should check that each BITn equals its BITn_MASK and that BIT15 equals 0x8000.